Once a menu item's page has been closed, for example when a block's Stop closes its control, choosing that menu item again does nothing. The page should come back in a new tab showing the same control, so users can reopen it without restarting.

Today showWindowThreadSafe handles a non-null _control2Show by looking for it among the owner's tab pages and selecting it. After that search it returns unconditionally. A closed control has lost its tab page but the reference is kept, so nothing is found, nothing is created, and the method still returns. The user sees nothing. The found case probably returns from inside the loop already, but that still needs a look. I plan to drop the trailing return and put the createUserControlHandler call, plus the _windowCreated callback, in an else branch. A kept control then falls through to Create and is placed in a new tab page.

I could instead null the reference on Close and build a fresh control. That would drop the control's state and fire _windowCreated a second time, so I reuse the instance. The catch is that Create now runs twice on one object, so I need to check that it tolerates being rerun. The test should close the control, call showMenuItem again, and assert that the selected page holds that same control. The existing check that reopening a live item adds no page must keep passing.